The code has redundant conversions and initializations, such as calling ToString() on values that are already strings and pre-filling locals with default values that are always overwritten. This noise hides intent and can trigger analyzer warnings. The code should be tidied without changing behaviour.

The parsing constructor splits the saved string on '/' with SmartSplitString. It then calls ToString() on splited[0] and splited[3] before using them. The elements are probably already strings, since the same array feeds ToInt and StoreItemIndex, so the call does nothing. The one small difference is a null element: ToString() would throw, while a bare element would be passed on. That case is unlikely after a split, and the whole body sits in a try/catch anyway. In the refresh branch, _catRow starts as default(RefTable.CatDataRow), but it is only useful once the gacha selection assigns it. I declare it without a value instead. The compiler's definite-assignment check will then reject any path that reads it before it is set, which is stricter than a silent default.

The same sweep touches other files, for example the explicit base.name qualifier in scRankingSingleItem. The goal is the same everywhere: less noise and the same behaviour. To check it, I want a round-trip test where a saved string like "id/3/2/timestamp" parses to the same StoreItemIndex, GoodsIndex, CurrentCat and LastRefreshTime as before. A successful build also confirms that _catRow is assigned on every path before use.